Text set in the small UI font (font 2, FONT_GENERIC_UI_12) is drawn with the same large glyphs as every other font, so it takes far more room than the layouts expect. On My Records, each project row, such as "Project 1-1: $1,000, Grade A+", is too wide for its 300-pixel frame, wraps onto a second line, and runs into the next row, which sits 20 pixels below. List rows, tips and text boxes need a genuinely smaller, still legible font so that such rows fit on one line. The other fonts should keep their current look.

Today the builder writes four identical fonts into font.flb. Each glyph comes from the 5x8 dot table, scaled by GLYPH_SCALE 2 to 10x16 pixels, with an advance of 12 and a line height of 20. The glyphs sit in 12x18 cells, 16 to a row, in a 256x128 font.png. The code picks fonts 0 to 3 by index, so font 2, the small UI font, looks exactly like the rest. The My Records row "Project 1-1: $1,000, Grade A+" has 29 characters. At 12 pixels each that is 348 pixels, more than the 300-pixel frame, so the row wraps and its render height goes past the 20 pixels between rows.

What I need is a second, smaller glyph size used only by font 2. I am choosing 7x12 glyphs with an advance of 8 and a line height of 14. The same row then takes 232 pixels and one 14-pixel line, which fits the frame and the row spacing. Integer scaling can't produce this size. Scale 1 would give 5x8 glyphs that are too cramped, and scale 2 is what we already have. So the glyph drawing can no longer be a plain lookup of dot x / scale. Instead I will sample each pixel 4x4 times and light it by the share of samples that land on lit dots. At 10x16 every dot covers exactly 2x2 pixels, so all samples in a pixel agree and the large glyphs come out with the same hard 0/255 edges as before. At 7x12 the dots fall across pixel boundaries, so the edges get intermediate values. Because the channels are premultiplied, writing the same value to RGB and alpha is still correct for a partly lit pixel.

I could put the small glyphs in their own texture and sprite set, but build() writes one sprite set index shared by all fonts. Keeping both sizes in one set is simpler: large sprites stay at 0 to 94 and small ones become 95 to 189. Those ids still fit in the sprite byte and stay below 255, which means "draw nothing" and is still written for the space. The per-font glyph count remains 95, so every font still maps ' ' to '~'.

The texture layout needs checking. The large cells use six rows of 18 pixels, 108 in all, so the small cells start at y = 108. Small cells are 9x14, 16 across is 144 pixels wide, and six rows reach 108 + 84 = 192. That no longer fits in 128, so the texture height becomes 256 and the width stays 256. The cell position must be computed the same way for the sprite rects and for the drawing, so I will share one helper per axis, parameterised by the size, rather than repeat the arithmetic.

I should also check the sample index bounds. The largest column sample is (width − 0.125) × 5 / width, which is under 5. The row sample is likewise under 8, so the table lookups and shifts stay in range for both sizes. Line height and advance are written as bytes, and 20, 14, 12 and 8 all fit.

A test should pin down the user-visible result on My Records. The first project row must read "Project 1-1: $1,000, Grade A+" and its render height must lie between 1 and 20, which proves it sits on a single line within the row spacing. I will add that next to the existing payout label assertion.